Clicking the assembly button in the video window crashes whenever the answer to the "x, y" prompt is not two integers: pressing Cancel, typing one number, or typing text. It also crashes when the place is low enough that the frames run past the 200th screen line, and it is not safe to click before any video has been loaded. Each of these should quietly generate nothing, or draw only the lines that fit on screen, and the preview playback should keep running afterwards. A valid place should still produce the same player output as today.

Right now btnAssembly_Click saves Timer1.Enabled, switches the timer off, and asks for the place with vb.InputBox. It then splits the answer on commas and passes elements [0] and [1] straight to Convert.ToInt32. Cancel returns "", so the split array is empty and indexing it throws. A single number such as "2" throws the same way, and "x,y" gets as far as Convert.ToInt32 and throws there. Any of these exceptions skips the line that puts the timer back, so the preview is left frozen. There is also no check that a video has been loaded, so clicking early means walking a null _movieFramesAmstrad.

The second failure is in the frame loop. It looks up screenLineAddrs[point.Y + line], and that table holds only 200 entries. The existing comment even says the lookup throws when point.Y plus the sprite height goes past 200. A place near the bottom edge is a sensible thing to ask for, so I don't want to reject it. Lines past the table are below the screen, so the honest result is to stop drawing at that point and keep the rows that fit.

My plan is to return right at the start if _movieFramesAmstrad is null, before the timer is touched or any prompt appears. For the place, I'll split once and require at least two parts, both accepted by int.TryParse. If that fails, I restore Timer1.Enabled to its saved value and return without writing anything. I could wrap the whole method in try/catch instead, but that would also swallow real bugs further down, and it would need a finally to fix the timer anyway. Explicit checks state plainly what counts as a valid place. In the per-line loop, I break as soon as idx reaches screenLineAddrs.Count. I break rather than skip because every later line is further down and also off screen. Negative coordinates are outside this change. I'll leave them as they are and won't claim they are handled.

The existing test opens a five-frame video, types "2,9", and checks each frame's value and addresses. I'll turn it into a theory over the typed place and the expected addresses. "2,9" keeps C852, C853, D052, D053. "2,199" is the last screen line, so each frame writes only its first row, FF82 and FF83. For "2", "x,y" and Cancel, the test answers only the prompt, no output is read, and asm must stay null.

The test should also call the handler on a fresh VideoFrm with no video. It registers a Cancel answer for any dialog that might appear, so an unexpected prompt cannot hang the run, and it checks that nothing is thrown. Finally, it asserts that frm.Timer1.Enabled is still true afterwards, which pins down that the timer is restored on the early-return path.